The "Kopiuj" button in a new document's editor should let the user pick an existing document of the same type and copy its lines into the new one. Today the document picker is told which type to show only after it has been created, and that appears to come too late: it does not reliably open on the editor's own document type, so the user can't easily find the source document. The picker should open already set to the editor's type, and copying a chosen PZ into a new PZ should bring over its lines and stock. This needs a test that covers it.

In the editor's copy handler, the document is saved with SaveData(false, false) only after its type has been checked. Copying is refused for PrzesuniecieMM, ZmianaLokalizacji and ZmianaNrSerii. Otherwise the handler builds a frmSearch in SearchFormSelectModes.Documents, sets BlockAllWarehouses and the start position, and only then assigns DefaultDocumentType = base.DocType before ShowDialog. My guess is that frmSearch reads the default type while it is being built, when it lays out its tabs and fills its document grid. If so, a value assigned afterwards has no effect on what the picker first lists. I still need to confirm that in frmSearch.

The cleanest fix is to give the type to frmSearch when it is constructed, alongside the owner and the select mode, and drop the later property assignment. Setting the property earlier, or making its setter reload the grid, is also possible. But that keeps a window in which the form exists with the wrong type, and a reload in a setter could fire a second load with its own timing problems. A constructor argument makes the type part of the picker's starting state. I have to check whether frmSearch already has a constructor taking the type. If it does not, I add one, make sure it applies the type before anything reads it, and keep the existing two-argument form working for other callers.

On the test side, the existing return test already drives the picker through a lambda. That lambda casts the form to frmSearch and reaches the DynamicGridCtrl "dgcDocuments" and its inner dataGridView. It then pumps Application.DoEvents with a 100 ms sleep, up to 100 times, until rows appear. It selects the single row whose cell equals the document's number and calls btnSelectDocument_Click. The new test needs exactly the same answer, so I pull it into a static PickDocument helper. The helper takes the document type, the document id and a callback that hands back the frmSearch, so the test can still assert on it. The cleanup loop, which disposes the TabPage fields the picking mode removes because they are not disposed with the form, becomes DisposeTabs, and both tests call it.

The new test creates an item and a PZ with one line of amount 4 and price 2, and gives it a unique number. It opens a frmDocumentEdit for Dostawa and shows it. It then clicks btnCopy_Click through Handle, wrapped in Answering with PickDocument as the answer to the picker dialog. It expects "Kopiowanie zakończone." among the messages. Afterwards it reads the editor's DocID through SelvaRioDocForm by reflection, because the editor's save created the new document. It asserts that the copy's line for the item has amount 4 and that stock is 8, the original 4 plus the copied 4.

As for edge cases, the row lookup uses Single, so a duplicate number would fail loudly. The unique number avoids that. If the picker opened on a different type, the wait would run out with no matching row and Single would throw, and that is exactly the failure I want the test to catch. The picker variable is assigned inside the dialog answer, so DisposeTabs must run after the editor's using block has ended.

The test should pin down three things: the picker opens on the editor's type and finds the PZ, the copied line keeps its amount, and stock reflects both documents. The return test should keep passing unchanged apart from using the helpers.